The number box should show its current value in a way that reads back to exactly that value. An empty value should show as blank. Whole numbers should show as plain digits. Decimals should use this station's decimal separator and keep full precision, so that opening and editing a field never quietly changes the stored number.

The field already writes its bounds through `Bound`, which calls `StationDecimal.Write` with the station's `Separator` and the pattern "0.######". That is fine for a min/max hint. It is wrong for the value itself, because it cuts off after six decimals. The value needs one place that turns `TValue` into box text, and that place must agree with how the field parses input. So I'm adding `Format`. A null value gives an empty string. A `double` goes through `StationDecimal.Write` with "R", so it round-trips and uses the station separator. Any other `IFormattable` uses the invariant culture, so integers get no culture-specific grouping. Anything else falls back to `ToString`.

One edge case: `float` and `decimal` hit the `IFormattable` branch and would write '.' rather than the station separator. I should probably check whether the field is ever used with those types. Every spot in this component that currently turns the value into text needs to call `Format` instead. Tests should pin down:
- null gives empty;
- 0.1 with a comma separator gives "0,1";
- a large int has no grouping;
- a double with many digits parses back equal.